The routine that converts legacy redirection settings into redirection profiles still uses older names for the redirection actions and timing values. These names no longer match what the rest of the application uses. The REST dialplan mapping and the SIP incoming-call handler are being aligned to one naming, and this conversion has to follow so the project builds again. The result must be the same either way: a migrated profile should carry the same action and timing values as one loaded from the server. The rules themselves must not change: alternate number before voicemail before nothing, and delayed only when seconds are above zero.

The conversion fills the extern and intern halves of a redirection profile from a legacy item. For the unaccessible action and the busy action, the item's own flag wins and selects forwarding to a number. Otherwise the matching voicemail flag selects voicemail. Otherwise the profile gets the "no redirection" value. The timing field becomes delayed when UnaccessibleSeconds is greater than zero, and instant when it is zero or negative. The delay, target numbers, additional number and ring flag are copied straight across.

The trouble is the names, not the logic. This code refers to RedirectionAction.AlternateNumber and RedirectionAction.Active, and to RedirectionTime.Delayed and RedirectionTime.Instantly. The REST dialplan mapping already uses RedirectionAction.Number and is moving its fallback from Ignore to No. The SIP layer is likewise switching CallType to Intern and Extern. So the enums now probably use the short forms Number, Voicemail and No for actions, and Delay and Instant for timing. If so, the names here probably no longer resolve, or they mean something different from what the server path produces. I still need to check the enum definitions to confirm exactly which members exist.

I will map each name directly rather than add a translation layer or keep aliases on the enum. AlternateNumber becomes Number, Active becomes No, Delayed becomes Delay and Instantly becomes Instant. Keeping the old names as extra members would leave two spellings for the same state, and two code paths that could drift apart. That is the mismatch the REST and SIP changes are removing. A direct rename keeps the migrated profile on exactly the values the server mapping writes, which is what matters when both sources fill the same settings store.

The edge cases are the same before and after, and I must not change them. If both Unaccessible and VoicemailUnaccessible are set, the forward flag still wins and the result is Number. If neither is set, the result is No. The same holds for Busy and VoicemailBusy. A delay of exactly zero gives Instant, and only a strictly positive delay gives Delay. ExternDelay and InternDelay still receive the raw seconds, so a negative value is stored as-is while the timing reads Instant. The intern block must mirror the extern block exactly, since it is easy to fix one half and miss the other.

Other places also need a look. Anything that reads these profile fields back, such as UI bindings, serializers and the code that sends redirection to the server, might still compare against the old member names. Places that persist the enums as strings would break on a rename, unlike places that store them as integers. If the numeric values behind the members shifted, any stored legacy data read as numbers would also need checking. The comment above the extern block still says "otherwise Active"; its wording no longer matches the member name and is worth a look.

A test should build a legacy item for each combination of the forward and voicemail flags, for both unaccessible and busy, and for extern and intern. It should assert Number, Voicemail or No in that order of precedence. It should pin UnaccessibleSeconds values of zero, one and a negative number to Instant, Delay and Instant, and check that the raw delay is copied. Ideally it would also compare the converted profile with the one the REST mapping produces for the equivalent server settings, so the two paths cannot diverge again.